The display misbehaves in several ways. An interval of 0 in the settings makes applying the configuration fail, which also stops the settings from being saved. Saving valid settings from the settings dialog never starts polling when the form began with incomplete settings. Images from the database can break after they are shown. Azure documents that share a file name but sit in different containers or directories show each other's cached image. Starting the updater can fail. The display should run reliably from whatever settings are entered and always show the right document.

Today ApplyConfig assigns Config.SingleTone.Interval straight to timer.Interval. A Windows Forms timer rejects an interval of 0, so a zero setting makes ApplyConfig throw. In OnLoad that is caught and shown in a MessageBox, and OnLoad then sets the interval again with a 1000 ms fallback. The settings-dialog path has no such rescue. When ApplyConfig throws there, Config.SingleTone.Save() is never reached. I am moving the fallback into ApplyConfig itself. The later assignment in OnLoad stays, because it sets the same value; a bad MonitorID index cannot leave the interval unset, since ApplyConfig assigns the interval before it reads MonitorID. Its comment needs rewording, since it no longer overrides anything.

The designer never enables the timer. Polling starts only because timer_Tick's finally block sets Enabled, and OnLoad returns early when the IP address, line code or terminal ID is empty. A user who starts with incomplete settings and fills them in through the dialog still sees nothing until the form loads again. Setting timer.Enabled after ApplyConfig and Save in the dialog handler fixes that. If ApplyConfig throws, that line is not reached either. Enabling a timer that is already running does no harm, so I do not need a guard. The OnLoad comment should now say that polling resumes when settings are applied from the dialog.

Both database image branches wrap the MemoryStream in a using block around Image.FromStream. GDI+ needs the stream to stay open for as long as the image lives, so disposing it can make later painting fail. The Azure branch already passes an undisposed stream. I considered copying the decoded image into a new Bitmap so the stream could still be disposed, but that adds a second decode for every display. Instead I leave the stream open and let it go with the image, and I keep the existing try/catch that logs decode failures.

The Azure cache in _ImageDictionary is keyed by AzureFileName alone. Two blobs with the same name in different containers or directories collide, and whichever is fetched first is shown for both. I will build the key from AzureContainer, AzureDirectory and the file name, separated by slashes, and use it for both the lookup and the Add. The key takes the raw column values, while the download lowercases the directory. Two rows that differ only in case would therefore get separate cache entries for the same blob. That is harmless, but worth knowing. A failed download still adds nothing, so it is still retried on the next display.

The updater launch passes PROGRAMNAME to Process.Start. That probably only works when the current directory happens to hold the updater. Using startPath, which is probably the updater's full path computed earlier in the same method, is the fix. I still need to confirm how startPath is built before relying on that.

The tests should pin these down. One sets Interval to 0 in the config a form test uses, so the fallback path runs. The cache test should expect the key "OpSpec/R20/E21/doc11.png" rather than the bare file name, and it should still show the cached image after the blob is gone. It would also be worth checking that applying settings from the dialog leaves the timer enabled. Another check should repaint a database-loaded image after the tick without a GDI+ error.